The daily challenge countdown breaks when the device language changes. Its deadline is saved as text in whatever date format the current language uses, and it is read back under the language in force at that later moment. A player who starts the challenge under US English and then switches to German (or any culture whose dates read differently) can get a wrong remaining time or a parse failure when the menu opens. The stored deadline should read correctly whatever the device language is, so that the challenge keeps counting down properly.

In Daily_New, ValidateDailyTime writes DateTime.Now.AddDays(1).ToString() into the dailyCTime pref. It does this both when the key is missing and when remainingTime.TotalHours is at or below zero. Later it reads the value back with a plain DateTime.Parse, and so does the earlier branch that runs when the key already exists. Both calls use CultureInfo.CurrentCulture. "en-US" writes month/day with AM/PM, while "de-DE" expects day.month and a 24-hour clock. A value saved under one culture therefore parses to a different date, or throws, under the other. The cause is the round trip through culture-dependent text, not the time arithmetic.

I want every ToString and Parse on this key to use CultureInfo.InvariantCulture, so the stored text has one fixed format. I also considered storing ticks or using the "o" round-trip format. That would mean changing the read side to match, and invariant culture is a smaller change that keeps the existing shape of the code. Values already saved in a user's culture may still misparse once after the update. For most players the deadline is rewritten the next time it expires, but it is probably worth a look. DailyChallengeTimer has the same pattern with its keyy pref in StartTimer and GetFromLastTimer, and its comment says the format depends on the current culture. That file needs the same fix and an updated comment, or the two timers will disagree.

A test should set the culture to en-US, open the daily challenge so that its deadline is stored, then switch to de-DE and reload the menu. It should then check that the "not yet available" popup (NoPop) is shown rather than YesPop, and that the timer text still begins with "23:", meaning roughly a day remains instead of a misread date. The test must restore the original culture afterwards.